The radio lines still call the player "Commando" ("Commando, do you copy? The base is ahead." and "Well done, commando. The heli is coming."), and the menu tests expect the app to be shared under the name "Commando Secret Mission 3D Shooting". The dialogue should use the squad call sign "Bravo" and a generic "soldier" instead, and the tests should not depend on the product name. The end of the intro sniper flyover should also be driven from the sniper camera itself, and control should return with that camera hidden.

The intro test plays through the GHQ radio sequence and checks the exact instruction text at each step. It then finishes the sniper flyover by calling `start.sniperShowEnded()` directly and checks only that `InputControl.instance.lockControls` is cleared. The outro test checks the "Well done, commando" line. The strings come from the instruction table built in the test scene setup, so I am updating "ground_1" to "Bravo, do you copy? The base is ahead." and "well_done" to "Well done, soldier. The heli is coming." there. Both intro assertions on the first line, before and after `PauseGHQ(true)`, and the outro assertion need to match. The real localized text assets probably need the same edit, and I still have to check that.

In the game, the end of the flyover most likely arrives as an animation event on the sniper camera object, not as a direct call from somewhere else. So the test scene gives the camera object its own `GameStartManger`, and the test sends "sniperShowEnded" to "SniperCamera" through the `Tap` helper. That covers the real dispatch path and not just the method body. The assertion gets stronger too: it now fails if controls stay locked or if `sniperCamera.activeSelf` is still true. That means the handler has to deactivate the camera when it hands control back, and I need to confirm the component does this when it sits on the camera itself. The check on `GameStatus.Resume` stays.

For sharing, the menu test now only requires a logged share call that opens with a quote and a logged call containing the store details link. That way a rename of the app title does not break it. The settings panel in the test scene also gains the sound and music buttons so that those handlers can be tapped.